Filling the list view fails with a null reference when the parameter set has no "SelectedItems" entry, or when that entry holds something other than a Hashtable. The list should still fill in those cases, just with no rows marked as selected.

The fill routine clears listView, then sets sitems to null and assigns it only when ParamSet has "SelectedItems", using an "as Hashtable" cast. Inside the loop over cl it calls sitems.ContainsKey(id.ToString()) with no check. So a missing key, or a value of another type, leaves sitems null and the first row throws. The comment above the ParamSet check even states that a Hashtable is required, so callers without a selection probably crash. I could add an early return, or create an empty Hashtable as a default. A null check at the point of use is the smallest change, though, and it makes clear that the selection is optional. I'll reword the comment to match.

Rows are still added with their text, id subitems and so on whether or not there is a selection. The string-key comparison stays the same, so a Hashtable keyed by non-string ids still marks nothing. Tests should cover three cases. With no "SelectedItems" entry, every row is listed and none is selected. With a non-Hashtable value, the result is the same. With a string-keyed Hashtable, only the matching rows are selected.